Several windows have small reliability problems. The system-message polling tick can fire again while a slow message request is still running. When config.ini still names a PPT file that is no longer on disk, the open path treats it as an existing local copy. Each courseware download leaves its web client undisposed. The goal is polling that doesn't pile up, correct handling of stale cached entries, and downloads that release their resources.

In Timer_Tick, the handler calls Post_SysMessageList, updates img_newmessage, and only then calls _timer.Stop(). That means another tick can be raised while the network call is still blocking. I'll move the Stop to the top of the handler so it runs once per start. In the open-ppt routine, the outer check only looks at whether m_oldname is non-empty. If the ini entry is stale, the branch for an existing file is entered even though the file is gone, and only the inner File.Exists stops it. I'll add File.Exists(m_oldpath) to the outer condition so a stale name falls to the same path as a missing name, which is probably the download path. The inner check then becomes redundant, but I'll leave it alone to keep the change small.

The WebClient used in the download gets wrapped in using, so it is disposed even when DownloadFile throws. The catch block stays as it is. The sibling training window needs the same tick and File.Exists fixes, and the other download helpers need the same using. A test should cover three things: a stale ini name with no file goes the same way as an empty name, one tick causes one message request, and a download failure still reaches the catch.